Across the Membershop business-layer classes, many wrapper methods call a data-access object, store the result in a throwaway local such as isOK, dtb, result or list, and then return that local on the next line. This pattern repeats in the GiftShop order methods and elsewhere, and it adds noise to code that is otherwise a thin try/catch around one call. I want these wrappers to return the call's result directly, with no change in what callers receive or in how exceptions are handled, so the layer is easier to read and review.

In the GiftShop order logic, the delete wrapper assigns orderObj.Delete(rID) to a bool isOK and returns it. The DataTable getters assign orderObj.GetDataList(...) or orderItemObj.GetDataList(...) to dtb and return it, and the entity-list getters assign ConvertDataTableToEntityList(dtb) to a fully qualified List of OrderInfo before returning it. None of these locals is read anywhere else. Each is a temporary that exists only to be returned, so inlining the expression into the return statement produces the same behaviour.

I will make only this inlining change. In the list methods I keep the dtb local that holds the GetDataList result, because it is the input to the conversion, and keeping it makes that two-step flow clear. I leave the try/catch blocks and the errorMsg = null assignment before the try alone, so error handling and out parameters work as before. The exception is still thrown inside the try, and the return value is the same object reference. The same pattern shows up in the SMS failed-log, member charge item and Goods in-bill business classes, so I apply the same edit there for consistency. Other business classes probably share the pattern and still need a look.

Since this is purely a refactoring, there is no new behaviour to test. Existing tests, or a quick check, should confirm three things: Delete still returns the bool from the data layer, the paged and unpaged GetDataList wrappers return the same DataTable, and the list wrappers still return converted entities. When the data layer throws, the catch path should still behave as it did. A clean compile catches any typing mismatch from the fully qualified List type now being implied by the return type.